The subscription server's request handler no longer matches the shared endpoint networking definitions. The request result values and the subscription request type values it relies on now go by different names: OK, Not_OK and NotHandled for results, and AddSubscription, RemoveSubscription, RemoveAllSubscriptions, ListTags, ListSubscriptionsWithTag, ListAllSubscriptions and GetCurrentSubscriptionValue for request types. As a result the handler does not build against them. It should build again and behave exactly as it does today, with every request type giving the same success or failure outcome, so that existing clients notice nothing.

The handler reads the first byte of the payload as the request type and treats the rest as a UTF-8 path or tag. An empty payload returns REMOTE_ERROR. Each recognised type ends in either SUCCESS or REMOTE_ERROR. A type byte that matches no case falls through and returns UNAUTHORIZED. The logic itself is fine. The trouble is that the result enum on EndpointConnection and the SubscriptionMessageType enum no longer carry the screaming-case names used here. Other consumers, such as the admin request handler, are moving off their own spellings (Success, UnknownError) onto the same OK and Not_OK names. So this file is one of several that must follow the shared vocabulary.

The fix is a one-to-one rename with no change in behaviour. SUCCESS becomes OK. Every REMOTE_ERROR becomes Not_OK, which covers the empty payload, the unknown add path, a remove on a path missing from the outer map, an unknown tag, a failed TryCopyResponse, and the three failure branches of the current-value lookup. The fall-through UNAUTHORIZED becomes NotHandled. For the request types, ADD_SUBSCRIPTION becomes AddSubscription and REMOVE_SUBSCRIPTION becomes RemoveSubscription. RESET_ALL_SUBSCRIPTIONS becomes RemoveAllSubscriptions, GET_LIST_OF_SUBSCRIPTION_TAGS becomes ListTags, and LIST_SUBSCRIPTIONS_BY_TAG becomes ListSubscriptionsWithTag. LIST_VALUES_BY_TAG becomes ListAllSubscriptions and GET_VALUE becomes GetCurrentSubscriptionValue.

I could add aliases or a small translation layer so the old names keep working. That would leave two vocabularies in play, and the admin handler is already being moved onto the new one. Renaming in place keeps every handler speaking the same terms. I am not touching the method bodies: not the lock around adds, not the pooled writers, not the MessagePack serialisation. Doing any of that would mix a behaviour change into what should be a pure rename.

The risky part is that these names are tied to bytes on the wire. The switch compares a raw byte against SubscriptionMessageType. If a renamed member also changed its underlying value, clients would silently hit a different branch or the NotHandled path. I still need to check that each new member keeps the numeric value of the old one. That check matters most for LIST_VALUES_BY_TAG becoming ListAllSubscriptions. That branch still checks that the tag exists and then walks all of subscriptionsByTag, and the new name describes this less obviously than the others. I am keeping the body as it is. The same caution applies to the result enum, because the client probably interprets its value. The comments in the file still mention REMOTE_ERROR, UNAUTHORIZED and SUCCESS, so they will read slightly stale. I am leaving that text alone here.

Outside this file, the remaining consumers of the two enums need the same treatment, or the solution will not build. The admin handler is already being converted, but anything else that references the old member names still needs a look. Clients that compare the result against specific values should be checked too.

For tests, the networking tests already cover a request round trip returning OK through a test server. A test for this handler should fix the mapping. An empty payload must give Not_OK. An unknown type byte must give NotHandled and not Not_OK. An add for an unknown path must give Not_OK, while an add for a known path must give OK. A remove-all must give OK even with no subscriptions. An unknown tag on ListSubscriptionsWithTag must give Not_OK with a zero response size.